The scene-building code for the main menu and the gameplay scene repeats the same setup. Each one makes a canvas, makes a row of named panels with only one visible at the start, and fills each panel with buttons that send their own name to a handler. Every builder writes this out in its own way, partly with loops and partly with one-off calls. That makes it easy to miss a button or get a panel wrong when a scene changes. I want both scenes built the same, shorter way, with the panels and buttons the game sees left as they are.

Today the main menu builder makes a "Canvas" object and creates the six panels from `panelNames`, with only index 0 active. It then adds the plain name-sending buttons in several places: two loops for the main and bike-selection panels, and separate `Clickable` calls further down for CarselectionBack, Cross, Tick and Crossstting. The gameplay builder does the same job differently. It builds `gmpanels` with index 3 active, then runs a nested loop over a `panelButtons` array of arrays that calls `Clickable` with the "gameplaybtn" handler. Both builders do one thing: a canvas, named panels, one active, and buttons whose argument equals their name.

I'll pull that into one private helper next to `NewScene`. It takes the panel names, the index shown first, one array of button names per panel, the target object and the handler name. It returns the panels. The gameplay builder already has the data in the right shape, so it just calls the helper. The main menu needs its own `panelButtons` array. LoadingPanel gets an empty entry because it has no plain buttons. The gameplay IntroPanel already has an empty entry. The helper indexes `buttonNames[i]` for every panel, so each name array must have exactly one entry per panel.

The canvas is still needed after the panels exist, for the "Score" label in both scenes and the "Timer" label in gameplay. I could have the helper return the canvas as well, or take a canvas that the caller made. But the panels are already children of the canvas, so I'll take it from the first panel's parent: `panels[0].parent` in the menu and `gmpanels[0].transform.parent` in gameplay. That keeps the helper's return type plain.

Not every button fits the pattern, so some stay as they are. The bike buttons (`carslectbtn`) start inactive, and all but "use" use handlers that differ from their names. Soundon and Soundoff send "SoundOn" and "SoundOff", not their object names, and the scripts keep references to them. The level buttons use the "Levelselection" handler with an integer argument and have interactable set by level. Those keep their own calls. Only the buttons whose handler argument is exactly their name go into the arrays, and those calls have to come out so they aren't created twice.

One side effect is the creation order. CarselectionBack, Cross, Tick and Crossstting are now made together with their panels, before the level buttons and the sound toggles. In the scene hierarchy, and in any listing of buttons built from it, their order changes. The gameplay test that checks the level-selection listing after "gameplaybtn Next" currently expects the text to contain "buttons: Level1 Level2 (Level3)". Probably CarselectionBack now appears first in that listing. So the assertion should look for " Level1 Level2 (Level3) " surrounded by spaces, which still proves that levels 1 and 2 are open and level 3 is locked, without depending on where the back button sits. Other tests that list buttons by position still need a look.

Tests should show that no behaviour changes. In each scene exactly the same panel should be shown at the start: MainPanel in the menu and IntroPanel in gameplay. Every existing button should still be clickable and still send the same argument. The Score and Timer labels should still end up under the canvas. The existing game-flow tests, with the loosened level-listing check, cover most of this.